Area spells such as Raise Dead and Life Transfer break when their circle overlaps a scenery collider that is not a soldier, such as a rock. They read a Soldier component that isn't there and fail. Any scene with obstacles makes casting these spells unreliable. The spells should ignore non-soldier colliders and still affect the soldiers in range, with the player's health changing as it normally would.

RaiseDead and LifeTransfer both gather every collider in the cast radius and call GetComponent<Soldier>() on each. They then use the result directly, through man.CompareTag, with no null check. LifeTransfer's comment even states the assumption that every collider in the radius has a Soldier. A plain obstacle collider breaks that assumption, and the spell fails on a null reference partway through the loop. The simplest fix is to skip colliders whose Soldier is null. In LifeTransfer that means a continue at the top of the loop, with the comment updated to match. In RaiseDead it means adding man != null to the front of the existing condition. I could filter the overlap query by layer instead, but that depends on how the project assigns layers, which I would need to check. A null check is local and cannot miss anything.

For the test, I'll add to the existing spell sequence in JobTests. Before casting, I create a GameObject named "Rock" with a CircleCollider2D of radius 10, large enough to fall inside every later spell's area. The existing assertions on enemies, zombies and ghosts then show that the spells still work with the rock present. I'll also assert Player.player.hp at two points, 81 after Raise Dead and 65 after Life Transfer. That pins the player's health cost so that skipping colliders does not quietly change what the spells do.